When generating video pages, an earlier validation error, such as a non-numeric page count, gets replaced by the later "请选择视频分类" message, or the category check runs on values that are not numbers. The user should see the first real error.

Right now the video generation code checks channelArrNumb3 and channelArrNumb4 in sequence, and each failing check sets status to false and writes msg. The final check, a positive count with channelArrNumb3 equal to 0, always runs. So if channelArrNumb4 was not numeric, "请输入数字。" is overwritten by the category message. Worse, that comparison then runs on a value that was never converted with clng. Depending on how these variables are typed, it could fail or compare oddly.

I will add a guard so the combined check runs only while status is still true. AndAlso matters because it short-circuits: the comparison is never evaluated on bad input. Reordering the checks would not fix the overwrite, because every check writes msg. The news and picture generators have the same pattern, so they get the same guard on keep and PassCheck. Tests should confirm three things. Non-numeric count input keeps "请输入数字。". A valid positive count with category 0 still yields "请选择视频分类". An invalid category still yields "请选择视频分类".